The delivery-point forms each call their reference to the owning customer's form something different: KundenDatenControl here, and kundendatenControl, ucKunde or _kundeForm elsewhere. Reading across the forms, it is hard to tell that these all mean the same customer (company) form, and lookups or edits easily miss one of them. The goal is a single, consistent name for that reference in every delivery-point form, this one included. Nothing users see should change: copying the customer's address, contact and fax data onto a delivery point must work exactly as it does today.

In this form, cmdFirma_Click copies the customer's data from the KundenDatenControl reference into the delivery-point fields. It copies the firm name, takes the title into txtFirma, copies salutation and function (a null SelectedValue becomes 0), the first name, the surname, the first phone number, and the customer's third phone number into the second phone field. It then copies postcode, PO box, street and house number, and after the place lookup the address suffix. The country code falls back to _zentraleManager.LKZ when the customer's LKZ is empty. The place is resolved through AdressdatenPruefungen.GetOrt, which writes strOrtspezifikationsnummer back by reference. Fax and email are copied last, and blKundenadresse_Wird_Verwendet is set to true. cmdFaxUebernehmen_Click copies only the fax country prefix and number.

The logic is fine. The problem is the name. The other delivery-point forms refer to the same customer form as kundendatenControl, ucKunde or _kundeForm, and some use kundenId where they mean the company id. Across forms the same concept goes by four names. I want one name everywhere, and I'm settling on firmaForm, with currentFirmaId and currentAbnahmestelleId for the ids in the forms that use them.

I could pull this data access behind a shared interface or a helper that fills a delivery point from a customer form. The copy rules differ between forms, though. This one maps the third phone number into the second field and applies its own null and LKZ fallbacks. The gas form has its own status rules. Unifying behaviour would be a much bigger, riskier change. A plain rename keeps every rule exactly as it is and still gives one vocabulary. So in this file I replace each KundenDatenControl reference with firmaForm and change nothing else: same member paths (AdresseControl, TelefonNr1Control, TelefonNr3Control, FaxNrControl, EmailLannenoEmailTextbox), same order, same conditionals.

The details to keep intact are the subtle ones. The null-to-0 substitution for cboAnrede and cboFunktionen stays as it is, as does the use of TelefonNr3Control rather than a second phone control. The LKZ fallback still reads from the customer's AdresseControl.Adresse.LKZ. The GetOrt call keeps its argument order: the place text, cboOrt, the postcode, then the ref parameter. The flag blKundenadresse_Wird_Verwendet is still set at the end of cmdFirma_Click, and cmdFaxUebernehmen_Click still does not touch it.

The rename only compiles if the field itself is renamed as well. That means the declaration, any constructor parameter or assignment that stores the customer form, and any other method or designer partial of this form that still uses the old name. Callers that open this form pass the customer form in, and they probably need a look to confirm nothing refers to the field by its old name. The sibling forms get the same treatment with their own old names, and Berechtigungen-style permission checks there switch to firmaForm.cboStatus and firmaForm.cboKundentyp. The same holds for the id fields passed to HatProduktStempel, AS_Save and BonitaetReiterManager.

Since behaviour must not move, a test should pin down the copy. Given a customer form with a null salutation and function, cmdFirma_Click should leave 0 in both combos. An empty LKZ on the customer should produce _zentraleManager.LKZ. The customer's third number should land in TelefonNr2RadTextBox. Address, fax and email should match the source, and blKundenadresse_Wird_Verwendet should be true afterwards. A second case should check that cmdFaxUebernehmen_Click copies both fax parts and nothing else.